Two sensor cases have no coverage. The first: a paired sensor can lose its cached record while the list is empty. When that sensor reports again, it should get its row back, and the empty-list text should go away. The second: initialising a measurement should return the real temperature even when it is below zero. If the sensor drops out during initialisation, the user should see a "No connection" dialog rather than nothing. Both cases need app-level tests so they stay fixed.

The list's empty state and the cached device records can drift apart. A sensor may still be paired while its cached record is gone, and the screen shows "No level controls". What I want pinned is that the sensor's next report brings its row back. To reach that state in a test, I pair "Kitchen" and switch it off so it stops reporting. I then resolve ITlcDeviceDataService and delete its single cached device. I navigate through "Instructions" and back so the list reloads to the empty text. When I switch the sensor on, the test waits for the row with paired_device_name "Kitchen" and asserts the empty text is no longer on screen. The one-second wait before deleting probably lets pending reports settle. That wait might need tuning.

For initialisation, a temperature below zero is an easy value to mishandle, for example by a sign or unsigned conversion somewhere along the path. So I build the sensor from settings with Temperature set to -5. I call ITlcDeviceProcessService.InitializeMeasurement on the cached device directly and assert that the result is -5. That checks the value without going through the UI.

The same test then covers the failure path through the screens. It taps "Kitchen", waits for "Edit cylinder", and taps detail_initialize_measurement. It waits for the full-cylinder prompt, switches the sensor off, and confirms with OK. A "Dialog: No connection" must then appear. I give it a generous timeout because the connection failure probably surfaces only after the app's own retries or timeout. Whether the production side already raises that dialog, and reads negative temperatures correctly, still needs a check. If these tests fail, the fix belongs there. Both tests reset IoC with MvxIoCProvider.Initialize, like the existing ones.